When the program runs under Mono, collecting the user's group memberships fails, because asking a WindowsIdentity for its Groups throws NotImplementedException. The user's own name should still count, the missing groups should be reported, and the work should carry on instead of failing.

Right now the Else branch walks WindowsIdentity.Groups directly in a For Each. Under Mono that property is not implemented. The NotImplementedException is raised when the loop asks for the collection, and that happens before the per-group Try inside the loop. So nothing in the loop catches it, and gathering groups fails as a whole. The per-group Try already skips a group whose SID cannot be translated. That is why the user's own name can stand alone once the group list is empty.

I will start with an empty IdentityReference array and fill it from Groups inside a Try that catches only NotImplementedException. On a catch, I will record the problem through cSPI.SPI_ErrAttach, with a message saying the groups are not available, and keep going. Catching only that exception type keeps any other failure visible. The loop body stays as it is. A test should show that on Windows the group list is unchanged, and that where Groups throws, the result holds only the user's own name and the error is attached.